The command service in the EntServiceLayer.Standard.Service.Impl.CommandService namespace carries using directives for namespaces it never uses. This clutters the header and ties the file to outbound and constants projects it has no real need for. Only the imports the code actually needs should remain.

The file's header currently imports Utility.Standard.Constants, Utility.Standard.UICService, EntUICOutbound.Standard.Service.Command, GenOutbound.Standard.Service.Impl.OutboundService and Utility.Standard.Vo.UIOutbound. As far as I can tell, nothing in the body refers to types from them. The same cleanup is happening across several service and util files, some of which also switch to static imports of Utility.Standard.Util.Constants. So this file should drop its stale imports and gain nothing new. I keep the interface namespaces such as EntUICOutbound.Standard.Service.IQuery and GenOutbound.Standard.UICService.Service.IQuery, because the injected query services probably come from there.

The edge case is an extension method or an attribute that only resolves through one of these namespaces. Its use would not look like a plain type name, so the compiler is the real check. A clean build with no new unresolved symbols or ambiguities is what needs to hold. Behaviour does not change, so existing tests should pass as they are.